The hit test for a trend graph mark builds three rectangles named rect1, rect2 and rect3 and checks them in the order 3, 1, 2. From the names alone a reader can't tell which zone belongs to the note, which to cursor B and which to the horizontal line. That makes the priority order hard to check and easy to break when editing. The rectangles should carry names that say what they cover, with behaviour unchanged.

The hit test computes three rectangles. The first is a 5 pixel wide strip around cursor B's line at x2, spanning the Y zone from yt to yb. The second is a 5 pixel tall band along the horizontal line at xh, running between x1 and x2. The third is the note box, centred between the cursors and sitting just above that line, sized from rcNote. The note is tested first, so a click on the label wins over cursor B's strip where they overlap, and cursor B beats the horizon. With generic numbered names, that order reads as arbitrary. I'll rename them cursorBRect, horizonRect and noteRect so each name matches the MarkPartType it selects.

I'm only renaming: the geometry, the offsets and the if/else order stay exactly as they are. The nearby rcTrans2 and the comment about drawing versus screen coordinates are left alone. The same cleanup of numbered names like point2, base2 and size2 is happening in related mark and balloon code, so this fits that effort. Renaming locals can't change behaviour, so no new test is needed. Existing hit tests still have to pass, especially the ones where the note overlaps cursor B's strip or cursor B overlaps the band near x2, which check the priority.